The generated XML classes no longer match the schema that the PC software and the analyser exchange. An error status of "temporary" cannot be read because the error enumeration has no such value. The choice enumerations for the measurement items are also still tied to the old urn:ZIV-schema namespace instead of urn:CYMEMEX-schema. Documents that use the current schema should deserialize and serialize cleanly, including temporary errors and choice elements.

These classes come from xsd. Today the error enumeration ends with ERR_OVERFLOW and ERR_NOT_VALID. XmlSerializer fails on an enum text it does not know, so a document carrying ERR_TEMPORARY probably aborts the whole read instead of reporting the status. ItemsChoiceType, ItemsChoiceType1 and ItemsChoiceType2 are declared with IncludeInSchema=false under urn:ZIV-schema. As choice identifiers, their member names (CO2, CO_Dil, Date and the rest) have to resolve to elements in the document's namespace. If the schema now lives under urn:CYMEMEX-schema, the serializer probably cannot map them, or it writes them under the wrong namespace.

I'll bring the file in line with the current schema by hand rather than patching around it in the adapters. That means appending ERR_TEMPORARY at the end of the enum so the existing members keep their order, and changing only the Namespace on the three choice enums. I still need to check the other type attributes in this file, and any hand-written code or config that mentions the old namespace. I also need to check whether code that switches over the error enum needs a case for ERR_TEMPORARY, for example a user-facing message. Tests should round-trip a document with ERR_TEMPORARY. They should also deserialize a document whose choice items are in urn:CYMEMEX-schema, check that the right ItemsChoiceType values come out, and check that serializing writes that namespace again.